The test fixture's sign-up setup is flaky. A saved log-in from an earlier run can be logged in automatically during sign-up. The board can also be opened before the wizard's queued log-off and log-on have been handled, and those handlers then hide the board and close forms while tests run. Setup should leave a stable, open board.

The setup code currently clears FirstRun, starts EIOBoardData running, signs up, and then calls EIOBoardData.OpenMainForm(true) straight away on the test thread. Two things interfere. AutoLogin is left as whatever the settings hold, so a log-in saved by an earlier run (in the registry under HOME) can be used automatically while the sign-up is in progress. The sign-up wizard also logs off and on again, and those session changes are queued on the manager thread. Their handlers hide the board and close open forms, so they can run after OpenMainForm and undo it.

I will set AutoLogin to false next to FirstRun, so sign-up starts the way a true first run does. Then I will mirror Program.Main by enqueueing the OpenMainForm call on ManagerThread with EnqueueEventUsingTimer, so it runs after the session-change events already in the queue. The test thread waits on a flag with WaitFor and throws a TimeoutException if the board never opens, rather than hanging. This probably relies on the manager thread handling events in order, which I should confirm. A test should check that the main form is still visible once setup returns.